The HIT module test helper builds its own hand-made key map that binds only Ctrl+X to the ear switch. The tests therefore never check the key bindings users actually get. The helper should open the module with the key map and protected settings the program really ships, so that a broken shipped binding makes the tests fail.

Right now Open() builds a fresh KeyMap and puts Commands.ToggleEarside under Ctrl+X in its DownMap. It registers a KeyMapSettings(false) that carries that map for ModuleId.Hit, and only then creates the module. Any test that drives the ear switch through keys passes even if the real default map has lost or changed that binding. I want the default KeyMapSettings() instead, which probably loads the shipped maps. For that, the module probably has to know where the protected settings live. So I pass ModuleStart.Create a dictionary whose "ProtectedSettingsPath" is Data/Settings under the test's base directory.

I register the default key map settings after Create, just before Activate. I think that is where the shipped maps can be resolved, but I should confirm it. I still need to check that Data/Settings is copied to the test output directory, or the shipped files will be missing there. Tests that press Ctrl+X should keep passing only if the shipped map really binds Ctrl+X to ToggleEarside. That is exactly what they should pin down.